Every UI test class in the Pharma360 test project repeats the same admin login block in its constructor. That block holds the hard-coded local security connection string, the credentials, the wait loop around `conectarseaP360Async` and the connection-string setup. Each class also repeats its own expression for the random per-test number `n`. The cells and editors test class borrows `Ejecutar`, `Llamar` and `Responder` from `JobsVentanaPrincipal2Tests` by prefixing each call with that class's name, as if they belonged to it. I want a single shared place for login, the unique number and these helpers, so that test classes use them directly and changing the login or helpers means editing one spot.

Right now the constructor of `JobsCeldasEditoresTests` logs in by itself when the shared `conectado` flag is false. It points `Pharma360SeguridadConnectionString` at the local instance, opens a `frmLogin` and fills in the admin user and password with the production toggle on. It then pumps `Application.DoEvents` until `conectarseaP360Async` finishes, closes the wait form and stores the result. After that it asserts the login worked and sets `vg_connectionStringP360`. `JobsFormulariosATests`, `JobsVentanaPrincipal2Tests` and `JobsGrillasTests` contain the same block word for word. Each class also builds `n` from a GUID hash in the same way.

Beyond the duplication, the helpers sit in awkward places. `JobsVentanaPrincipal2Tests` exposes `Ejecutar` and `Responder` as `Friend Shared`, and the cells class borrows them through that class name. `JobsFormulariosATests` has private copies of both. Its `Responder` copy lacks the `preparar` parameter, which fills in one of the program's own dialogs and accepts it with OK. So there are two versions that already behave differently, and any fix to one silently misses the other.

My plan is to move login, the unique-number generator, `Ejecutar`, `Responder` and, probably, `Llamar` into a shared module. VB module members can be called without qualification, so each test can simply write `Ejecutar(...)` or `Responder(...)`. Login becomes `ConectarAdministrador(conectado)`. I considered a common base class, but `JobsVentanaPrincipal2Tests` and `JobsGrillasTests` take a fixture in their constructors, and inheritance adds nothing that a module call does not already give. A collection fixture that logs in once is also possible. However, each class keeps its own `Shared conectado` and all of them share the `VariablesGlobalesP360` collection, and I would rather not change fixture wiring at the same time.

`ConectarAdministrador` has to take the flag `ByRef`. That way the caller's static field gets updated and the login still runs only once per class, not once per test. The assertion message "el administrador no pudo conectarse" and the `vg_connectionStringP360` assignment have to run on every construction, exactly as they do now, because another class in the collection may change that global between tests. For `Responder` I will keep the richer signature with the optional `preparar`. Its behaviour when `preparar` is Nothing matches the simpler copy, so callers in `JobsFormulariosATests` keep working. `NumeroUnico` must return the same range as today, 100000 plus the absolute value of the hash modulo 800000, so that keys like `COD_EXCLUSION` stay in the space the existing data expects.

Some other code needs attention too. The `Imports System.Data.SqlClient` lines in the test classes become unused and can go. `JobsFormulariosATests` has a `Clic` helper built on reflection that may also belong in the module, and I will check it. I also need to search for any other callers of `JobsVentanaPrincipal2Tests.Ejecutar` or `.Llamar` and switch them to the unqualified form. Wherever a test class keeps a private helper with the same name as one in the module, the class member will shadow it, so duplicates have to be deleted, not left behind.

No new test is needed. The existing tests should still pass unchanged: the cancellation reason list still opens on a click, and the first saved exclusion item still produces exactly one grid row and one row in `T_PLANEXCLUSION_ITEMS_DET`. If login fails, the shared routine should still fail with the same assertion message.